Deleting or cancelling a payment order (orden de pago) fails with "tiene pagos registrados" even when it has no payments: the recorded-payments total comes back as zero, not null. The block should apply only when the order actually has payments greater than zero.

Right now the guard only checks that `pagado` is not null. If `entityClass.IsEliminada` or `entityClass.IsCancelada` is set, it throws the `CodeException` asking the user to delete the payments first. The lookup that fills `pagado` probably returns 0 for orders with no payments instead of null, probably a SUM-style total. So an order with nothing paid can't be deleted or cancelled, and the message reports a total of 0. I'll add `pagado.Value > 0` to both conditions inside the existing null block. That keeps the null check as it is and leaves the update path below it alone. I won't change the outer condition to `> 0`, because that block also handles the other-update case described in the comment, and that logic may still need to run when `pagado` is 0. Note that a negative total would also no longer block.

Tests should cover: deletion and cancellation succeed when `pagado` is 0, still throw when it is positive, and behave as before when it is null.